The test host treats the briefing's difficulty toggles and the map's mission toggles as independent checkboxes. Picking Expert never turns Simple off, and picking a mission never unselects the previous one. They should act as one-choice groups like the real UI, and the tests should rely on that.

Right now the host builds ViewPanel_LevelStart's five difficulty toggles and the mission item prefab without any group. Each UIToggle flips on its own. That is probably why the level-start tests click toggleSimple before toggleExpert: the click turns off the preselected Simple so that only Expert counts. Once the host puts the difficulty toggles in one group and the mission toggles in another, with distinct group numbers so they don't interfere, selecting Expert should drop Simple by itself. The extra click then becomes wrong, because clicking a selected Simple would no longer simply turn it off.

In the tests I drop the Simple clicks and assert that toggleSimple.value is false after choosing Expert. I also click Expert twice, which checks that a second click on a grouped, already-on toggle leaves it on. The reward text should still say 1500. On the map side, a test should confirm that mission 1's toggle goes false after clicking mission 3.